Log collection has several faults. Mini dumps of several processes with the same name overwrite each other, so only one survives. The dump progress jumps instead of advancing step by step. For the Anti-Ransomware product, the logs folder in the archive holds a second copy of the config JSON files instead of the real logs. When a step fails, for example the archive cannot be saved or moved, the temp folder stays behind and the progress dialog never reports the error or closes. The dialog should also find its own window reliably when it makes itself topmost.

When the form loads, it gets its window with FindWindow(this.Name, null). FindWindow's first argument is a window class name, and this.Name is the control's name, so the lookup probably returns nothing or the wrong window. The form already owns its handle, so I pass this.Handle to SetWindowPos and drop the search.

In the dump loop, each process is written to "{product}.{process}.dmp". When several processes share a name, each dump overwrites the one before it. I add proc.Id to the file name. The process id is what tells the instances apart, and it is easy to match with what the user sees in the task manager. The progress line has a precedence slip: `i +1 / miniDumpPercent` divides only the 1. I group it as (i + 1) / miniDumpPercent, which is what the spacing suggests was meant. I still need to check the numeric type of miniDumpPercent to be sure the division is not truncated.

In the Anti-Ransomware case of the file-selection switch, the "logs" destination is filled from sourceDirectory\config with "*.json", which is a copy-paste of the line above. It should read sourceDirectory\logs with "*.*" so every log file is taken. Config JSON files should then appear only under config, not under logs.

The larger issue is failure handling in the worker. Today only ThreadAbortException is caught, and apart from the success path the temp folder is deleted only in that path. Any other exception, such as a failure to save or move the archive, leaves the temp folder on disk and never sets a DialogResult, so a shown dialog just sits there. The success path also sets this.DialogResult directly from the worker thread, which is a cross-thread access to the form. I add a SetResult helper that marshals through Invoke when progressBar.InvokeRequired is true, following the pattern the form already uses for the title and value callbacks. The success path then goes through it.

For the general catch, I delete the temp folder if it still exists. Then I look at InvokeRequired. If it is false, the work is running on the calling thread, which is probably the silent or command-line mode. In that case I rethrow so the caller reports the error and exits with a failure code, as it does now. If it is true, a dialog is up, so I show the message box on the UI thread with a "Error in collecting client logs" text, using managedClientRegistryKey as the caption, and close the dialog with Cancel. I update the class summary to say that a failure also ends in Cancel. I prefer this to swallowing the error everywhere, because the command-line caller depends on the exception.

For tests, I want a fixture where Anti-Ransomware is enabled and has both a config and a logs folder. The archive should hold the service log under CbRansomware/logs and no settings.json there. The dump test should look up the entry named with the sleeping process's pid. The failure test, run with a missing destination, should check that no ccltmp* temp folder is left under the test root. A new test should cover the dialog path: when the archive fails, the dialog shows the error and closes with Cancel.